The client-side store manager interface only exposes a few lookups: store type name, seller name, auth-state text, plus a change event. UI code still cannot list stores, malls, sellers or store types through it. It also cannot request or update store authorization, edit store records and remarks, manage which employees can operate which stores, or maintain a store's send address. The interface should cover these store operations so client screens can rely on it, and it should take part in the client's service initialization like the other managers.

Today IStoreMgr declares StoreChangeEvent and three name/string lookups, and nothing else. Anything that needs real store data, such as StoreInfo, MallInfo, SellerInfo, StoreType, EmployeeStore or AddressInfo, has to go somewhere other than the interface, which ties callers to a concrete type. The sibling interfaces for commodities, express, regions and import config are getting the same treatment, so I am widening this one to the full set of store operations. That set covers operable versus all stores, by-ID getters, auth request and update, adding a store together with its seller (the seller ID is returned as an out parameter), store and remark updates, employee–store config, and CRUD for the send address. The signatures use PriteLio.DbModel entities and PriteLio.Service.Store request types, so I need those usings plus System.Collections.Generic.

I am also making IStoreMgr inherit Service.IInit so the manager can be initialized through the same path as other services, rather than keeping a separate init call. Every implementer of IStoreMgr now has to supply all these members and the IInit contract, and those classes need a look. A test should pin down three things. GetAllOperableStoreInfo returns a subset of GetAllStoreInfo. AddStoreSellerInfo returns a store ID and fills sellerID. A saved send address reads back through GetSendAddressByStoreID.